The program builds the paths of its settings file and other resource files with backslashes, as in "Resources\save.save". Where "\" is not a path separator, that string names a single odd file in the working folder, not a file inside Resources. Settings are then not found where expected, and a first start does not work. Every place that opens the settings file should use a separator that works on any platform, so that the first start writes the default settings into Resources and the form shows English text.

Today the save-file code (the OpenInitFont call after the file is set up, WriteSaveFile, which reads every line and then rewrites the file, and ReadSaveFile) hard-codes "Resources\save.save". The path is relative and resolves against the current working directory. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so the same literal leads to a different file than "Resources" plus "save.save". The fix is to use a forward slash. Windows accepts it too, so the change is a one-character edit at each site. Routing every call through Path.Combine would touch more code for no gain. The literal has to agree at every site, because the writer that creates defaults, checkFile in load, the reload after a language change, the .speaker path and the "user\" .dat paths all probably need the same edit. If one site is missed, it writes to a different file than the others read.

A test should start in a fresh empty working folder and open Form1. It should then check that Resources/save.save exists, contains "Language=English", and that the menu and reset texts read "Exit" and "RESET".